Unlocking a second turret slot on the turret selection page is decided only on the client. The page charges the price, uses coins to cover missing money, and raises the slot count locally, because nothing is sent to the server. The server therefore never learns about the purchase, and the new slot and the charge can disagree with the server's own record. The server should take the price, approve the unlock, and report the resulting slot count. The player should see the slot open only after the server confirms, and should get the "not enough coin" panel when the server refuses.

Today `TurretsSelMenu.SendUnlockSlot` closes the confirm panel and checks `Profile.CanPay(CALVEFENConfig.TurretSlotMoney, 0)`. It then subtracts coins and money locally, increments `TurretSlotCount`, and refills the slots. Its own comment says this is done because no server request exists. I want the unlock to go through `MsgRoleInfo` as a new action. It sends the current slot count and stores a callback, which is static and overwritten on each send the way MsgAchievement does it. The server answers with its role record, so `Process` has to read a new `nTurretSlotCount` field and write it to the profile. It also has to handle the `Result` for the new action and call back with success or failure. On success the menu only calls `FillSlots`, and on failure it shows Panel-NotEnoughCoin. The money check when the slot is selected, before the confirm panel opens, still stops a broke player before anything is sent.

The existing test has to change to match. It now starts signed in so a server exists to answer. It zeroes both money and coins before checking the refusal, then gives 600 money and 12 coins and confirms the unlock. Because the reply arrives asynchronously, the test runs frames until slot 1 is enabled. It then checks that `TurretSlotCount` is 2 and that money is 100, which means the server took the slot's 500 from the money alone. The rest of the flow, placing IceRingTower into slot 1, stays the same.